The warrior's bulwark keystone is a special talent whose effect is looked up by its node id rather than read from a stat modifier on the node. The talent panel UI tests never exercise it: their warrior graph has only the meditation, attack and far nodes. Nothing checks that learning bulwark through the panel records its ranks on the hero or raises defense by the expected amount per rank. I want the UI tests to cover this keystone end to end, so that a broken id lookup or a wrong scaling shows up as a failing test.

The warrior graph in these tests is built by 战士天赋图 and registered under TalentGraphs/TalentGraph_Warrior. It has three nodes. w_meditation is the root, giving 25 flat Defense. w_attack is beside it, giving 10 percent PhysicalDamage with a rank count of 3. w_far hangs off w_attack and gives 50 percent Hp. The hero's 天赋 list is asserted as one entry per node, in the order the nodes are added, so each check today is a three-element list. The doc comment says the fixture mirrors the warrior graph the game loads.

Bulwark is different from those three. Its node carries no stat or scale. It is a Keystone with id node_40_bsp_bulwark, and the defense bonus probably comes from TalentEffectHelper recognising that id. Because the fixture has no such node, that path is never reached from the talent panel. I will add the node to the fixture with type TalentNodeType.Keystone and maxRank 5. I will join it to w_meditation by an edge so it opens once the root has a point, the same way w_attack does. I will also update the doc comment to say why this node is there.

Adding a fourth node changes the length of 天赋 everywhere. Every existing assertion on that list needs a trailing 0: the learn test, the adjacency and points test, and the reset test, both before and after the reset. The other figures in those tests should not move, since bulwark is never learned there. Remaining points, defense, physical damage and diamonds stay as they are. I could build a separate graph only for the new test instead, but the helper is meant to reflect the real warrior graph. A second fixture would let the two drift apart, so extending the shared one is the better choice.

For the new test I make a level-10 warrior and open the panel. I click w_meditation, then click bulwark twice, and step the engine between clicks. The steps are probably needed so the panel refreshes which buttons are open after a point is spent. Without them, the first bulwark click could hit a button still shown as closed. The test then asserts 天赋 is 1, 0, 0, 2. It also asserts true_防御 is 175: base 100 plus 25 flat from meditation, times 1 plus 2 × 0.2. That pins three things at once. The bonus is multiplicative over the flat-boosted value, not added to the base. It is 20 percent per rank. It scales with the number of ranks rather than being a single fixed boost.

Some edge cases need a look. The bulwark node has no cost or stat fields set, so I should check how the panel prices a keystone rank. With 10 points and only three ranks bought, the test has room either way. I should also confirm the panel builds a learn button for a node with no modifier, and that 学习按钮 finds it by id. If TalentEffectHelper applies the bonus somewhere the UI path skips, this test is exactly what should fail.

The reset test keeps its meaning with the extra zero: clearing must zero the keystone slot as well. A later test could reset after learning bulwark and check that defense drops back to 100, but the current change only has to pin the learn path and the 175 figure.